The player page shows and dismisses its wait screens and dialogs through several differently named calls that all do the same job. Some names are unclear, such as `cft`, and others include `CloseContentPage`, `CloseOverlayPage`, `HideWaitDialog` and `RestoreMainView`. The loading code is hard to follow and easy to pair wrongly. Every overlay should open and close through one consistent pair of page operations.

Right now this file opens the wait screen with `ShowContentPage` and closes it with `CloseContentPage`. That happens in the load path, in the completion path that forces the playlist panel visible, and in `FinishLoading`. Other loaders do the same job with `ShowOverlayPage`/`CloseOverlayPage`, `ShowOverlay`, `NavigateToPage`, `HideWaitDialog`, `RestoreMainView` and the unclear `cft`. None of them signals that each open must be matched by exactly one close. I'm collapsing all of them into a single `PushPage`/`PopPage` pair on the page. A page opened then reads as something later removed, which matters for the PIN dialog, since it can appear over other content. The repeat-one retry also switches from `GetCurrentEntry` to `GetSelectedEntry`. I still need to confirm the two mean the same entry. Otherwise Repeat One could retry with nothing playing, or skip a retry it should make.

The ordering stays the same: cancel is wired before the wait screen is pushed, and the arcs are stopped before it is popped. Every callsite across the player has to move at once, and the other renames elsewhere go with it. Tests should check that a load opens and then fully closes the wait screen on both the success and cancel paths. They should also check that an empty result still clears the spinner and opens a hidden playlist panel.